When a system has more than one sub-device, disconnecting it while the parameters synchronisation loop is running can leave the drive's service running. Only the last sub-device the loop visited gets its service ended. Going offline should end the service on every sub-device that offers it, so no drive is left mid-synchronisation.

Today AfterRun ends the service through `currentDevice`, and only DoOneStep sets that field. So the end call lands on whichever sub-device DoOneStep touched last. With the ATS48 drive sitting beside another sub-device, the last one visited may not be the drive, and the drive's ParametersSynchro service is never ended. If DoOneStep never ran, `currentDevice` may not even be set. A fix that only reorders visits or remembers the drive would still assume a single target. Since DoOneStep runs the service on each sub-device, AfterRun should walk every entry of `systemDevice.SubDevices`. It should end the service only where `SynchronousServiceExists` says it is registered, which skips a plain sibling brick with no such service.

The test puts the ATS48 drive online and registers a DriveService named "ParametersSynchro" on it. It adds a bare "Other" DeviceBrick beside it and connects. It waits until the service has run at least once, then disconnects and asserts the drive's service reports Ended. I still need to check how Disconnect reaches AfterRun and that the interrupted path behaves the same.